Loop orders in the order management code never move to their next step. The loop order's settings and its closed-order handling are written against enum members that the shared order types apparently do not have: order type, execution strategies, time in force, algo strategy, order state and FXI view. The code also waits for a "done for day" state, but a completed order closes as filled. Loop orders should build against the current order model, start the next step once the closing order is filled, and amend the linked order with the right view.

Two parts of this file depend on the shared order enums. The nested loop order details class overrides GetOrderType, GetExecutionStrategies, GetTimeInForce and GetAlgoStrategyType. It returns OrderTypes.STREAMING_PRICE, the pair AUTO and PRICE_MATCH, OrderExpiryTypes.GOODTILLCANCELLED and AlgoStrategyTypes.UNKNOWN. The OnOrderClosed handler only starts the next step for a loop order, one whose ExecutionStrategyType matches AutoExecutionStrategyType, and only if its OrderState is DONE_FOR_DAY. The same check is made on the linked order further down. When the linked order's quantity is amended, the request's FXIView is set to FXIViews.ESP.

The order book now closes an order when it reaches OrderStates.Filled. The tests for it follow an order through Partial to Filled and expect OrderClosed to fire. So a closed loop order arrives in a state the handler never accepts, and the loop stalls. The other names probably have the same problem: they do not match the members the current enums define. I still need to check each enum definition before I pick the replacements. These are the ones I mean to use: Stream for the order type, GTC for time in force, None for the algo type, OK_TO_CROSS and BestPrice for the execution strategies, and ESPWindow for the amendment view.

I could keep the old names by adding aliases to the enums. That would leave two names for each value and hide which one the server expects. Matching the state check to the book's closing state is the fix that counts for behaviour. The other renames are needed so the file compiles against the same model. For the strategies, I want to confirm that OK_TO_CROSS and BestPrice are really the intended pair, not just the closest spellings. The order of the list may matter to whoever reads it.

Some edge cases need care. With the Filled check, a loop order cancelled after a partial fill does not advance. That looks right, but I should confirm it is what users expect. The linked-order branch compares trade execution times when both sides are filled and falls back to the closed order if either time is missing. That logic does not change. Only the state it waits for changes, so both checks must use the same state. Otherwise the "both done" branch would never be taken. Other callers in the project that still use the old member names will also need updating, and I should search for them.

A test should submit a loop order through the controller and drive it to Filled through the book. It should then assert that the next step starts: the linked order receives an amendment carrying the new dealt amount and the ESPWindow view. It should also check that a Partial update alone does not trigger this, and that a non-loop order that fills is ignored.